The null checks in VisorRim are cluttered with explicit Object casts on both sides of every comparison: in IsActive, Setup and Render. They make simple conditions, such as "both shaders loaded" or "not the local gameplay camera", hard to read. The surrounding visor post-processing code is getting the same readability cleanup. I want these comparisons written plainly, with exactly the same behaviour: the same activation rules, the same handling of missing shaders and the same copy-through for other cameras.

Today every null or identity test in VisorRim casts both operands to Object first. IsActive checks the local player controller against null. Setup checks RimShader and DrawScreenShader, then sets allMatLoaded from the two new materials. Render decides between a plain copy and the rim pass by testing the camera's targetTexture and comparing the camera with the local player's gameplayCamera. The casts add nothing I can see. Shader, Material, Camera and RenderTexture all derive from UnityEngine.Object, so a bare == or != already resolves to Unity's overloaded operator, including its destroyed-object semantics.

The one thing I want to confirm is that Object here means UnityEngine.Object and not System.Object. If it were System.Object, dropping the casts would change plain reference equality into Unity's null check. I also want to confirm that localPlayerController's type derives from a Unity object type, probably MonoBehaviour, so its comparison keeps the same overload. Given those, I am removing the casts rather than, say, switching to implicit bool conversions on the objects. The plain comparisons keep each condition word-for-word the same, with the same short-circuit order. That includes the early return in Setup when either shader is missing, which leaves allMatLoaded false.

Nothing else in the class needs to change, and the helper's cleanup is independent. A test should pin down three things. IsActive returns false when there is no local player controller, or when opacity is not above zero. Setup with a missing shader creates no materials and keeps the pass inactive. Render copies source straight to destination for any camera without a target texture, and for any camera that is not the local gameplay camera.